The trigger script that handles arrows hitting characters has accumulated clutter that makes its hit-handling paths harder to read. It has locals that are assigned but never used, a stray doubled semicolon, and cryptic local names such as Lvlad and LappleHoldF whose meaning is unclear. These produce compiler warnings and slow down anyone trying to follow the level-lookup and arrow-parenting logic. The goal is a tidier script with meaningful local names and no dead locals, with no change at all to gameplay behaviour. Similar tidy-ups in the game manager and sub-manager scripts go along with it.

The script has two near-identical hit paths. Each plays the HitPerson clip at the main camera's position. Each then looks up the current level object, using "Level" plus the saved Level number, or "Level1" in classic mode. It checks for a TChar child when the level is below 11 and resolves charact from currentDiename. That lookup lands in a local called Lvlad, and in each path the story-mode assignment ends in a doubled semicolon. Further down, the code that spawns the replacement arrow finds the "finger" object and stores it in LappleHoldF before parenting arrowOnce to it. There are also two dead locals. One is Transform go, taken from coll.gameObject right after Destroy and never read. The other is GameObject newH, set to null and never touched.

None of this is a bug. It is noise that produces compiler warnings and hides intent. The name Lvlad does not say "level object", and LappleHoldF does not say it holds the finger. So I want to rename Lvlad to levelObj in both hit methods and LappleHoldF to finger, matching the name passed to GameObject.Find. I also want to drop go and newH and remove the extra semicolons. I am deliberately not pulling the duplicated level-lookup into a shared helper, even though the repetition invites it. That would change structure, and the goal here is a purely behaviour-neutral cleanup that is easy to verify line by line.

A few edge cases matter. Removing go has to be safe with respect to the Destroy comment: Destroy takes effect at frame end, and the code below reads coll.transform directly, not go, so nothing depended on the local. The odd sequence where charact is set from FindChild and then immediately overwritten with CharacterObj stays exactly as it is. The FindChild call still runs and can still throw if currentDiename is missing, and I am not changing that. The same goes for the null-ness of levelObj and the assumption that bloodEffect was created earlier in OnTriggerEnter.

The companion edits follow the same spirit. In GameManager, the ad callback's doubled parentheses go and numm becomes applesShot. An unused appleShooted read at the end of that method is also dropped. In SubGM, the unused gameObject local that shadows the component property is removed, but the GameObject.Find("Level1") call is kept so the call itself still happens. Anything else that references these locals by name would need a look, but they are all method-local, so probably nothing does.

Testing should confirm behaviour is unchanged. A hit in story mode and in classic mode should still play the sound. The arrow copy should still be parented to the body part or to finger, with BloodFlood and bloodEffect attached as before. The level-complete check should still fire at the same apple count, and the rewarded-ad callback should still log and grant on "Finished". A clean compile with fewer unused-variable warnings is the main signal.